The feet-to-meters factor 0.3048 is written out as a bare literal in many places across LUX.Core, including the simulation result processor and the geometry viewer code. The conversion should come from one named shared definition. That makes the unit handling readable and keeps a future correction or typo fix in a single place.

In the result processor, the polygon's bounding box is taken in feet from RoomPolygon. Each of the min/max values is then multiplied by a literal 0.3048 to get polygonOriginX_m, polygonOriginY_m, polygonMaxX_m and yFlipBase_m in meters. The same literal is used elsewhere. It is divided into pixel coordinates to get back to Revit feet, and multiplied into floor elevation, window and door dimensions, and sill heights in GeometryViewerService. Nothing is wrong numerically today. The problem is that the factor is repeated, and a typo in any one copy would quietly misplace geometry.

I'll refer to a shared Constants.FEET_TO_METERS everywhere instead of keeping local per-class constants. The division sites stay as divisions by the same constant rather than getting a separate inverse. I still need to check that the constant exists with exactly 0.3048 and is reachable from both namespaces. A test can pin that converted values, such as the polygon AABB, are unchanged.